When a rec element in the imported XML has no text, its description is not read as empty. The reader runs past the element and picks up text from a later node. A rec with no description should get an empty description without disturbing the records that follow it.

Right now, after handling the attributes, the code loops on m_XmlReader.Read() until it reaches a node whose type is XmlNodeType.Text, then assigns m_XmlReader.Value to MPag.Design. The existing comment already admits that if rec has no text, this loop runs on past the element. For a self-closing rec, or one with only an end tag, the loop consumes the next record's content. Design then gets the wrong text, and the outer parsing probably loses its place for the following rec.

My fix first returns the reader to the element with MoveToElement, since it may still sit on an attribute. If IsEmptyElement is true, I don't read at all. Otherwise the loop stops on either a Text node or an EndElement. In both empty cases Value on the element or end tag should be empty, so Design becomes empty, and I'll confirm that. I'm not switching to ReadElementContentAsString because it would change how the reader is positioned for the update/insert code and the outer loop. Tests should cover a self-closing rec, an empty rec with separate open and close tags, and a text-bearing rec following each one, checking that each record's description is its own.